The Guard ability tile's tooltip in the strategy units scene should state its action point cost as a readable sentence with the real number filled in, e.g. "Will need -1 Action Points", not an unfilled or mangled line. Players need this to plan their turns.

This test already opens the first ability tile under "Unit info(Clone)/abilityContainer" and checks the Strike name and description. Nothing yet checks the action-point line of a tile's tooltip, so a broken cost line would go unnoticed. The tile looks up keys like "Will need -{variable} Action Points" and passes in a signed number. The scene setup probably has no English entries for those keys, so the placeholder is never filled. I am adding them next to the other ability item wiring in the scene builder. Since the number passed is already negative, the English value for the "need" key drops the literal minus, which avoids "--1". The "add" key keeps its "+". Whether that number arrives unsigned still needs a look.

The test should target the Guard tile, the second "Ability(Clone)" ([2]). It runs a frame and clicks the tile, then shows its subtree. It should assert the exact quoted text "Will need -1 Action Points". That catches an unreplaced {variable}, a raw key and a doubled minus sign.